The warehouse lookup in the SEASON_SUMM section, which sets target and source warehouses for products, stores its results in a variable named `f`. The name says nothing about what the list holds, which makes the loop over products hard to read. It should get a descriptive name. Behaviour must stay exactly as it is.

Right now the code calls GetListWh on the distribution connection. It projects each warehouse to an anonymous object with ID, where a null INFO1 defaults to "1", and SAP_CODE, which is WERKS followed by LGORT. It orders the list by ID, materialises it into `f`, and then the inner foreach walks `f` for every product. The single letter hides that this is the warehouse list. I'm renaming it to `depolar` (Turkish for "warehouses"), which fits the Turkish names already used in related code such as `orjSonuc` and `KaynakMagaza`.

This is a rename only. The declaration and the one use in the inner loop both change, and the projection, ordering and ToList stay as they are. I should still check that no other reference to `f` exists further down in this method before renaming. A test should confirm that products of type 2 and type 3 still get the same source and target SAP codes as before.